Overload resolution in the expression evaluator often picks a different method than C# would for the same call, so results differ from compiled code. Some examples: char arguments to Replace, IndexOf and Insert; mixed numeric arguments to Math.Max and Math.Min; and params or generic overloads of string.Join and string.Format. Calls such as Math.Max(1, 2L) and Math.Max(1, 2.0) should return the type and value C# returns.

Three parts of the resolver probably cause the wrong choices. CompareTypeDistance returns argumentTC minus parameterTC, which is negative for a widening conversion. That probably ranks the wider Double overload of Math.Max above the Int64 one for an int/long call. Flipping the sign makes a narrower parameter score lower (Int32 to Int64 gives 2, to Double gives 5). When a char constant is turned into a string, the resolver also resets Power from the string type. That can let Replace(string, string) compete evenly with, or beat, Replace(char, char), so I drop that reset. The constant folder accepts any constant whose text parses for uint, long or ulong. A double 2.0 or a long 2 can therefore pass as a long or uint. I limit uint and long to int constants, and ulong to int or long constants.

The tie-break for two candidates that both score 100 compares the declared parameter types. For an expanded params parameter it should compare the element type instead, otherwise the array type is wrongly tested for assignability. The test should pin each case against the C# result and its type: 2L, 1.5f, 2.5 and 2.0. It should also cover Split, StringBuilder.Append, Join over a List<int> and an array, Format with mixed arguments, and List.Contains.